A plan created and saved while the UI is in English comes back with different object shapes when it is reopened in Japanese. A new or cleared plan always records Japanese as its language, even though its names are made in the current UI language. The recorded language should match the one actually used, so that saved plans reopen unchanged.

The database class has `PreviousLang` defaulting to the hard-coded "ja", and `Clear` also resets it to "ja". The settings class has the same hard-coded default. So a plan built under an English UI, with English names such as corner shapes, still says it was made in Japanese. On reload in Japanese the translation step probably sees no change in language and leaves the English names as they are. Those names then no longer match the Japanese palette. The fix is to record the language the names are actually created in, which is `Thread.CurrentThread.CurrentUICulture`. I use it both for the property initialiser and in `Clear`, and I make the same change to the default in the settings class.

One edge case still needs a look: the culture string may be a regional form like "en-US". Whatever compares `PreviousLang` against the language setting must accept that form. The test should save a plan in English, switch the setting to Japanese, and restart. It should check that the PC object's Corner is "楕円" both before and after dropping the saved plan onto the form. Finally it restores the setting to English.